The desk check-in/check-out service code has some readability problems. It writes out fully qualified NetworkInterface calls even though OperationalStatus and NetworkInterfaceType in the same expressions are used by their short names. It has a local variable named CheckOut in PascalCase, and it stores a settings value in a throwaway temporary before converting it to a string. I want these spots tidied so the code reads consistently. Behaviour must stay exactly the same, because this path decides when desks get checked in and out.

The service looks up adapters in two places with System.Net.NetworkInformation.NetworkInterface.GetAllNetworkInterfaces(). In both places the filter after it uses OperationalStatus and NetworkInterfaceType unqualified, so the namespace is already imported. That makes the full qualification noise. I'll shorten both calls to NetworkInterface.GetAllNetworkInterfaces(). I won't pull the adapter-selection logic into a shared helper. It is duplicated, but merging it is a structural change, and I want this pass to be cosmetic only.

In the checkout path, the result of VelroRelApiCall.CheckoutDesk sits in a local called CheckOut. That name reads like a method or a type, so I'll rename it to checkedOut, which also says what the boolean means. In the check pass, MacAddressToCheck is read into a var temp and then ToString'd on the next line. Folding that into one expression keeps the same order: the read still happens after semaphoreSlim.WaitAsync(), which the comment there requires, and still before the try. It also throws the same way if the setting is null. I'll keep the read outside the try so any exception escapes as before, and I won't add a null guard, since that would change behaviour.

The related API wrapper and the sign-in code get matching tidy-ups: the intermediate response is returned directly, and resResult and _scopes are renamed. None of this should change observable behaviour. A test should pin down that the check pass still returns early while offline, picks a wired adapter over Wi-Fi, and clears MacAddressToCheck only when CheckoutDesk returns true.